The INI settings loader and saver should work with the airport and library-build settings that the library builder actually uses: scenery folder path, PCL auto-off, airport opening and closing times, UTC offset, the simulator version to build for, and light source. These names now exist in more than one place, so it is unclear which copy the INI code reads and writes. Saved values may not reach the library build, or the project may not compile. Existing INI files must keep loading and saving in the same key=value form.

The Initialization module reads the INI file one key at a time. It compares each key against constants such as INI_SCENERY_FOLDER_PATH, INI_AIRPORT_OPENS and INI_LIBRARY_MAKE_FOR, then assigns the value to a variable whose name is not qualified. The save routine reverses this: it builds one "KEY=value" string for each setting and adds it to ioFile. In VB an unqualified name resolves to any module member in scope. That works only while exactly one module declares the name.

The build settings sPath_SceneryFolder, sPCL_AutoOff, sAirport_Opens, sAirport_Closes, sAirport_OffsetUTC, fFSVer and fLightSource belong to the library-making code in MakeLibrary. Those same names are probably also declared, or about to be declared, somewhere else in the namespace. When that happens the compiler either reports an ambiguous name or binds to a copy the build never reads. Either way, what the user saves in the INI file does not reliably reach the library build. The fix is to say explicitly that these fields are MakeLibrary's.

I qualify each of those reads and writes with MakeLibrary and leave everything else alone. I could add an Imports alias, or move INI parsing into MakeLibrary. An alias hides the same ambiguity behind another name. Moving the parsing would split one ElseIf chain over two modules for no real gain. Qualifying the names keeps every key constant and the file format the same, so INI files already on disk load exactly as before. sProject_ICAO, sPath_Airport_Ref, sPCL_Trigger, sPCL_Value and bAirport_24Hr stay unqualified. They probably live outside MakeLibrary, but I still need to check that none of them has the same clash.

Conversion behaviour has to stay the same. fFSVer is written by concatenating it with &, which turns it into text, and it is read back with CInt. As the existing comment says, CInt rounds a fractional value half to even and throws on non-numeric text. fLightSource also goes through CInt on read and is written with ToString. bAirport_24Hr still uses CBool, which accepts "True" or "False" and numeric text. Any other text makes CBool throw, and the comment says that ends the read. The airport opening, closing and UTC offset fields still call ToString on save. If one of those three MakeLibrary strings were Nothing when saving, that call would fail. Whether MakeLibrary gives these fields initial values still needs a look.

Other code probably refers to the same names without qualification, for example the options dialogs or the routines that build the library and the progress-bar reporting around Save Library. I need to search the project for every use of these seven identifiers and make sure each one binds to MakeLibrary's field, not a same-named copy somewhere else. The new ProgressBar module is not involved in INI handling. Its bAbort and progress routines do not touch these settings.

A test should save the settings and read them back. Set distinct values on MakeLibrary's seven fields, run the save routine, clear the fields, and load the file again. Each value should come back into MakeLibrary and nowhere else. A second test should load an INI file written before this change and check that the same keys still fill the same fields. It should also check that a LIBRARY_MAKE_FOR value like "2.5" still becomes 2 through CInt's rounding.